In the chart-data conversion step, the local counter named `useChannelNumber` actually counts channel slots that are "00", meaning empty or unused ones. The name says the opposite. Readers could misjudge the SDH/SDAP buffer sizing or "fix" it wrongly. The name should match what it counts, with no change in behaviour.

Once `bRetrieveFinished` is true, the code walks `ChannelItem` two characters at a time and increments the counter whenever a slot contains "00". The comment above the loop says this mirrors how RetrieveData counts, so the plot length matches the buffers allocated earlier. For SDH or SDAP servos, a count of 2 or more then selects a `PointD` array of `2 * BUF_SIZE_SDA`. So the value is the number of unused slots, not used ones. That mismatch between name and meaning invites someone to invert the count or the comparison.

I could rewrite the loop to count non-"00" slots and adjust the threshold instead. That risks drifting from RetrieveData's counting, which the comment says must stay identical, and it would change buffer sizing. So I only rename the counter to `unusedChannelNumber` and leave the loop, the ">= 2" condition and the allocation untouched. I still need to rename every reference to it in this block. A test should confirm that, for the same `ChannelItem` strings, the `xydata` lengths for SDH/SDAP come out exactly as before.